The test suite reaches into FormMain and its dialogs through a reflection helper called `F<T>`. It reads a private field, or a property if no field has that name. The one-letter name says nothing about what it does. A reader who meets `form.F<RadGridView>("radGridViewFeeds")` in the feeds tests, the database-status tests or the datafeed timer tests has to go and look up the helper before the line makes sense. Please give the helper a descriptive name and use it everywhere the tests use it, so they read plainly. Test behaviour must not change.

In the shared test base there is an extension method, `F<T>(this object o, string name)`. It looks up an instance field by name, either public or non-public. If no field has that name, it falls back to a property of that name, then casts the value to `T`. Almost every test leans on it. `Open` uses it to wait on `bgWorkerLoading`, and `ReadNow` waits on `bgWorkerDatafeed`. `Click` uses it to find the button and the `tabControl` page view. `Text` and `Status` read controls through it, and the dialog-answering timer reads `msgbox_text`. The feeds-page tests use it for `tabControl`, `tabPageFeeds`, `radGridViewFeeds`, `m_dbConnGUI`, `btnAddTvListingFeed` and `btnRemove`, and for `textBoxURL` and `comboBoxChannel` on the add-feed dialog.

Nothing is broken here. The problem is readability. A single letter on a method that does reflection across any object hides the fact that the tests are reaching into private state. It reads like some domain operation. Because it is an extension method on `object`, the short name also shows up in completion lists for every object in the test project, where it tells you nothing.

For the new name I want something that says "fetch the named member", since the method really does handle both fields and properties. Calling it `Field` would be wrong for the property fallback, and `Property` would be wrong for the common case. `Member<T>` covers both and stays short, which matters because it sits inline in assertions and in lambdas like `dialog => dialog.Member<ComboBox>("comboBoxChannel").SelectedIndex = 1`. I thought about keeping `F` as an obsolete alias that forwards to the new name. That only makes sense for a public API, and this helper lives inside the test project, so a plain rename is cleaner and leaves no second spelling around. I will leave the body and the `Any` binding flags exactly as they are. The lookup order, field first and then property, has to stay the same, because some names may resolve either way.

Every call site has to change, or the test project will not compile. That covers the base helpers (`Open`, `ReadNow`, `Click`, `Text`, `Status` and the dialog handler) and the feeds-page tests. It also covers the database-status tests that check `pictureBoxDBStatus`, `timerDatafeed`, `buttonReadNow`, the MySQL text boxes and `dataSourceID`. The datafeed tests that read `clockSeconds` and toggle play/pause need it too. Other test files probably use the helper as well, so I will search the whole project for `.F<` rather than trust memory. There is a `Set` helper used with `clockSeconds` that writes through reflection. I am keeping its name, since it already says what it does, but I should check it does not call `F` internally.

A few edge cases are worth keeping in mind. Value-type reads such as `Member<int>("clockSeconds")` and `Member<int>("dataSourceID")` still unbox through the same cast. Dialogs typed as `Form` still resolve members on their runtime type, because the lookup uses `o.GetType()`. No test string, field name or assertion value changes, only the method identifier.

Testing this needs no new test. The pinned behaviour is simply that the existing suite compiles and passes unchanged. The feeds tests should still see the channel list "News 14", "Sports", "Global One", the closed GUI connection, the saved schedule with channel ID 2, and the removal confirmation text. The status and countdown tests should still pass. If any call site is missed, compilation will catch it right away, which makes a rename like this low-risk.